The login step in the phone tests exists in several copies. MessageSteps.Login, Installer.LogIn, and inline blocks in SiteTests and SyncTests each type the credentials and answer the "Masz wiadomość" alert. The copies also wait on different conditions, so some tests can continue before MainPage is shown. There should be one shared login step that every test uses and that waits the same way.

Today each copy types "Użytkownik" and "Hasło", taps "Zaloguj", and answers the alert. Only MessageSteps.Login also waits for phone.CurrentPage to be MainPage. Installer.LogIn and the inline blocks in SiteTests and SyncTests wait only for the alert message. A test that taps a MainPage button right after logging in could therefore race the navigation. That stricter wait is the one I keep: wait for the alert and for MainPage together, then answer.

Both Installer.Start sessions and new PhoneSession() sessions need the helper, and Installer.Start returns a session whose Phone is used the same way. So I put it as a static method on PhoneSession, taking the Phone plus an optional user and password that default to jkowalski/haslo1. I don't put it in either MessageSteps or Installer, because both are test-area helpers that other areas would have to reach into. SyncTests passes its own credentials and AboutStoreTests passes anowak/haslo2, so both parameters stay. Every caller changes to the new method and the old copies are deleted. Existing tests that assert MainPage right after login called Installer.LogIn, which waited only for the alert, so they do not pin the stricter wait.